This server task no longer fits the reworked service manager. Helpers that used to be reached through a Services namespace are now members of a Services type, and progress-launch results report one shared completion status. The task must build against both while keeping its current behaviour.

Today the task imports Obrotro.CMI.PSE.Core.ServiceManager.Services as a namespace. After the progress worker returns, it goes on to the ServerCmo in context.Cmos[0] only when desktopAppResult is non-null and its Status equals LaunchProgressStatus.Completed. Services is now probably a static class, so a plain using directive no longer brings its members into scope. The status checks in related code are moving to LaunchCompletionStatus, the enum the FTA code already casts worker results to. I switch the import to using static and compare against LaunchCompletionStatus.Complete. Adding a namespace alias, as one property page does, would make me fully qualify every call, which this file has no reason to need.

The condition's shape stays the same. A null result, or any status other than Complete, still ends the task with no message. A test should cover three cases: a Complete result processes appResult for the server, a non-Complete status does nothing, and a null result does nothing. Other callers of LaunchProgressStatus still need a look.